The ring collision checks in CircleCollider wrap the collider in a stray pair of parentheses before fetching its ManageAnelli1 component. This makes the conditions harder to read than they need to be. The code should be tidied up while keeping exactly the same ring-removal behaviour.

In OnTrigger-style handling, a collider tagged "Circ1" is destroyed and the game saved only when its ManageAnelli1.idAttuale equals Salvataggio.control.numeroDiAnelli minus 2. The "Circ2" branch does the same check against minus 1. Both branches write the lookup as (col).GetComponent. The extra parentheses do nothing, but they suggest a cast or grouping that isn't there. I'm dropping them so the condition reads plainly as col.GetComponent. I'm not restructuring further, for example by caching the component in a local, because this is meant to be a readability pass with no semantic change.

Alongside this, I'm tidying the Game Center score submission, which currently casts highScore to long. Whether that cast can go depends on how highScore is declared and on the ReportScore signature, so I still need to check that it compiles and reports the same value. For a test, I'd check that a Circ1 ring is removed only at id numeroDiAnelli-2, a Circ2 ring only at numeroDiAnelli-1, and that other ids still pass through.